The SNMP collector's success and failure counters stop compiling now that the protocol version values have been renamed. The old long name for the V1 value no longer exists. The collector must build again while still splitting measurements into V1 buckets and V3 buckets the same way it does now.

The counter method sorts each measurement into one of four buckets using two tests. The first is the `ok` flag. The second is whether `protocolVersionId` equals the V1 member of `ProtocolVersion_Values`. Anything that isn't V1 goes to the V3 bucket, as the existing comment says. Both the ok branch and the fail branch still refer to `ProtocolVersion_Values.ProtocolVersion_V1`. The enum, or constants holder, now exposes that value as plain `V1`, and the old name is probably gone, so both comparisons break.

The fix is to point both comparisons at `ProtocolVersion_Values.V1` and change nothing else. The bucketing logic stays as it is, and non-V1 versions still land in the V3 buckets. I could add an alias under the old name, but that would keep a redundant identifier around. It's also worth searching the rest of the project for other uses of the old name. A test should check that a V1 measurement goes to `_Ok___V1` or `_Fail_V1` depending on `ok`, and that other versions go to the V3 buckets.